The test link that wires a simulated ECU to the program always builds its own ApplicationModel and registers the unit's DEF first. That makes it impossible to test a unit the program doesn't know yet, such as the path where a missing DEF is downloaded from the server and then loaded.

Today EcuLink starts the simulated Ecu on a background thread and creates a fresh ApplicationModel. It adds the DEF to DEFFileManager through a FileSource, subscribes to DataModelLoadEnded, and connects ProtocolService over the pipes. A download test needs its own model, already hooked to an ApplicationController with fake views. It also needs the DEF left unregistered so the program has to fetch it. I'll add two optional parameters: a model to use in place of the new one, and a flag for whether the DEF is known beforehand. Both default to today's behaviour, so existing callers keep passing only the DEF or nothing. I prefer this to a second constructor or a subclass because the pipe and thread wiring stays in one place.

The event subscription and ConnectTo still run on whichever model is passed in, so a supplied model gets connected the same way. One thing to check: the link still waits for DataModelLoadEnded. For an unknown unit, that event has to fire only after the download finishes, so the wait may need its timeout reviewed. The test should pin down that, when the DEF isn't registered, the program still ends up loading the unit's data model from the file the server serves.